When a leaderboard request fails, for example because the player is not signed in, the matching "requesting" flag on the leaderboard manager stays true indefinitely. A caller that watches the flag to know whether a list is still loading treats a failed request as one that is still in progress. It cannot distinguish "still loading" from "gave up", and it may keep showing a spinner or refuse to retry. The fix should cover all four boards: monthly top, monthly around the player, all-time top and all-time around the player. After any failure, each flag should read false, the same as after a success, and the error should still be logged.

Right now each of the four request methods sets its own flag (isRequestingMonthlyTopBoard, isRequestingMonthlyAroundBoard, isRequestingAllTopBoard, isRequestingAllAroundBoard) to true before sending. Only the success callbacks set it back to false. All four pass the shared OnError as the failure callback, and its documentation says it logs the code, message and details and touches no list or flag. So on any failure the flag stays raised for good, which breaks the class's documented promise that a caller can tell a list still being filled from a finished one.

I could have OnError clear every flag. But it has no idea which request failed, so it would also clear a flag for a different request that is still in flight. Four separate error handlers would repeat the logging four times. The smallest correct option is an inline lambda at each call site that lowers only its own flag and then calls OnError. Logging stays in one place and each request owns its flag. The list for that request stays untouched, which probably means empty if nothing filled it earlier. I should confirm that callers treat "flag false, list empty" as a finished failure and not as an empty board. I also need to update both doc comments: the one on the flags should mention failure, and the one on OnError should explain that each request lowers its own flag before calling it.

For a test, I'd fire all four requests while unauthenticated. I'd check that the call sequence includes both GetLeaderboard and GetLeaderboardAroundPlayer twice each. Every failure should still log the "Got an error PlayFab : NotAuthenticated" line, and afterwards all four flags should be false. The existing test that currently asserts isRequestingMonthlyTopBoard stays true after the failure needs to flip to asserting false.